The main menu does not reliably restore the saved fullscreen preference on startup. The fullscreen toggle and the window mode can end up reflecting the previous display state rather than what the player chose. Startup should apply the stored setting consistently, and the toggle should show that setting.

Right now the menu setup assigns Screen.fullScreen from the "fullscreen" PlayerPrefs key, where a missing key defaults to 1. It then reads Screen.fullScreen straight back to do two things: choose between ExclusiveFullScreen and MaximizedWindow, and set fullscreenToggle.isOn. The trouble is that Unity applies a Screen.fullScreen change only at the end of the frame. The read-back therefore returns the old state, so both the mode choice and the toggle can contradict the saved preference.

The fix is to store the preference in a local bool, isFullscreen. I assign that bool to Screen.fullScreen and use the same bool for the mode branch and the toggle. I could read the value back later, for example in a coroutine a frame on, but that adds timing dependence for no gain. I'll note the deferral in a comment so nobody goes back to reading it. A test should start with the key at 0 and again with it missing, and check that the toggle and the chosen mode match the stored value on that same frame.